The dashboard cannot yet install or update the game itself. The installer can fetch and unpack a build, but the dashboard view model has no action that starts it, reports its progress and reacts to the result. I want one action that starts an install or update, shows the percentage, the received and total sizes and the download speed, and lets the user cancel. On success it should refresh the installed and latest versions. Refused access, a refused game folder and other failures should each give clear feedback, so users can keep their game current from the launcher.

The view model already has the pieces around this: a `Debit` throughput tracker, fields for received and total size text, `DownloadProgress`, `IsWorking`, a `_downloadCts` for cancellation, `SetLatestManifest`, `MarquerAccesRefuse`, `SignalerUnRefusDuDossier` and `ErrorClassifier`. What is missing is a method that ties them to `_installation.InstallOrUpdateAsync`. I'll write it as a private async method and guard it so it does nothing while a preview (`_apercu`) is open or another operation has `IsWorking` set.

For the token, the installer probably makes several requests and a token can expire during a long download. So I pass a delegate that asks `_rafraichissement.GetAccessTokenAsync` each time, instead of fetching one token up front. A null token becomes an empty string, which the server should reject. I dispose the old `_downloadCts`, create a new one, and reset `Debit`, the size texts and the progress before starting. The `Progress<T>` callback records each sample, formats both sizes with `ByteSizeText`, sets the percent and calls `NotifierLaProgression`. Since `Progress<T>` captures the UI context and the await uses `ConfigureAwait(true)`, the state changes run on the UI thread.

On success I clear `_accesRefuse`, take the version and manifest from the installer, and compute `UpdateAvailable` with `GameInstaller.IsNewerVersion`. I also stamp `_derniereVerification` from `_horloge`, start watching the folder again and post the up-to-date status. The failure paths differ on purpose. A cancellation counts only when our own token was cancelled, which is checked with a `when` filter; it then resets progress and clears the status. An HTTP 403 resets progress and marks access as refused. A `RefusalException` goes to the folder-refusal helper. Any other exception posts the classified message as an error but does not reset `DownloadProgress`. That keeps the progress display in its error form when bytes had already arrived.

Tests should cover: the method does nothing while a preview is open or work is running; success updates both versions and `UpdateAvailable`; cancellation clears the status and the progress; a 403 sets the refused state; a generic failure keeps the partial progress and shows an error status. The token delegate should be called for each request. The view's command wiring probably also needs checking so the button and the cancel button reach this method and `_downloadCts`.